The routine that reads the accumulator configuration id, period, property, column and column value from its parameter list no longer fits the parameter values it receives, which are probably no longer plain strings. It should again read all five as text, and missing ones should still come through as absent.

Today each of the five values is taken with FirstOrDefault on the parameter Name and the Value is assigned straight into a string local. That only works while Value is itself a string. The need for a conversion suggests the parameter's Value is now a wider type, probably object, so these assignments no longer hold. That still needs a look in the parameter type. I could cast with (string), but that throws as soon as a caller passes a number, for example an integer config id. Using "as string" would quietly turn such a value into null and make a present parameter look missing. A null-conditional ToString() keeps strings unchanged, turns other values into their text form, and leaves both a missing parameter and a null Value as null.

That null matters, because the check right after, where the three required values must be present and Column and ColumnValue are optional, should behave as it did before. One caveat is that ToString on numbers or dates follows the current culture. It is probably harmless for ids, but worth keeping in mind for period. Tests should cover string values, a numeric id, an absent parameter and a null Value.